The CRM control under iProCloud.iProControl.CrmControl still declares a whole set of controls for an old "overlap" pop-up panel: a panel, a grid with its view and columns, and several buttons. It also declares a handful of stray grid columns and imports a namespace it no longer uses. None of this does anything for users, but it clutters the class and makes the real layout harder to follow. Sibling controls have the same problem with unused imports. The goal is a class that declares only the controls that still take part in the screen, with behaviour unchanged.

The control's field list still declares pnl_Overlap, BtnOverlapOK, BtnOverlapClose and BtnOverlapOneCheck. It also declares the grid GrdOverlap with its view GrdOverlapView and the columns ColChk, ColChartID, ColName and ColRowNumber. Next to them sit loose columns named gridColumn12, gridColumn13, gridColumn38, gridColumn54, gridColumn59 and gridColumn60. These look like leftovers of a duplicate-patient ("overlap") pop-up and of grids that were later reworked. The file also imports iProCloud.DBService.Model, which probably nothing in this class uses any more. The same kind of stale using directives appears across several RxControl and Receipt files, so this is one pass over the whole area and not a single fix.

Removing a designer-declared field is only safe if every reference to it goes too. For these controls that probably means instantiation, property setup, Controls.Add calls, column collections, BeginInit/EndInit and event wiring in InitializeComponent. It may also mean any runtime code that shows or fills the overlap panel. Before I delete the declarations I need to search the whole class, including any partial parts, for each name. Anything still referring to them has to go with them, or the build breaks. I also have to check that removing the overlap grid does not strip a repository item another grid still uses. repositoryItemCheckEdit1 stays declared, so I need to confirm its remaining owner.

One name needs care: chkOverlap. It is a CheckEdit that stays, and it is probably a search filter, not part of the pop-up. I keep it and whatever handler it has. I only remove code that exists to drive the panel, such as handlers for the panel's buttons or grid view, if such handlers exist. The same goes for ChkAll and the other check boxes that stay declared.

I could simply hide the panel, or leave the fields in place and stop using them. But the fields only make sense with the designer code that builds them, and keeping dead controls means they still get created and laid out at start-up for nothing. Removing them cleanly is the more honest state. For the unused imports, deleting them has no runtime effect. The only risk is an extension method or a type that still resolves through one of them, which the compiler will catch.

The sibling file ucAppointment_echart also declares LeftCoordChanged and NextAppDateChange delegates. Its class still exposes a LeftCoordChanged event, so if I drop those local declarations I have to make sure the delegate types still resolve from RX_AppTime or somewhere else in scope. If they do not, the event declaration breaks. Whether the local copies clash with or shadow an outer definition still needs a look.

The main check is that the solution builds without errors and without new warnings. After that, the CRM screen should open and look the same. The remaining filters, including chkOverlap, ChkAll and chkAgreement, should behave as before, and no hidden area should be left where the overlap panel used to sit. The appointment control's LeftCoordChanged event should still fire for its subscribers. Because this is a cleanup, I am not adding new tests. A smoke check of each touched screen is the right level.